Adding a program whose name is longer than the device frame allows, or that has enough segments that the device answers in two pieces, does not come back intact when read. We want such a program to be added, read back with all its segments, edited and saved like a short one.

The test for reading a program and sending it back updated uses the name "Cure" and a single segment at 40.0. That is short enough for every message to fit in one piece. It never touches the case where the name exceeds the frame's 10 bytes, or where the reply is long enough to arrive split. "Utwardzanie żywicy" covers both the length and a non-ASCII character, so the name has to be cut to fit the frame without breaking a multi-byte character. Seventy segments should force a reply in two parts. The reading code probably stops after the first part today, so it returns a program with too few segments.

I'll make the test add that program. Then it reads program 31 back, still with GetProgram(31, "Cure"), and asserts that Segments is 70. After that it edits segment 0 and expects EditSaveSuccess on UpdateProgram, so the two-piece reply is checked in both directions. The NewProgram helper probably has to accept an array of segment temperatures; I'll check its signature. The fix itself belongs in the program read and write paths, which I still need to look at for how frames are joined and how names are encoded.